When a connection attempt times out and its client is closed, the late connect callback still fails and reports a confusing error message to the user. A stale or failed attempt should quietly leave the previous client in place. Any waiting connect must still be released promptly.

Right now the connect callback takes the TcpClient from the async state and calls EndConnect unconditionally. It relies on that call throwing to keep a refused or timed-out client out of tcpClient. The trouble is the timeout path. By the time the callback runs, ConnectWithTimeout has probably already closed the client, so its socket is gone. EndConnect then fails, and the catch hands the exception text to messageListener, which surfaces an error for an attempt the caller already gave up on.

I want to guard the completion instead of using exceptions for control flow. I call EndConnect and assign tcpClient only when client.Client is non-null and client.Connected is true. The try/catch stays for anything unexpected. allDone.Set stays outside the guard, so the waiter is released whether the connect succeeded or not. A refused connect also skips EndConnect now, so its failure text probably no longer reaches the listener. That deserves a look.

A test should check three things. A connect that is closed after a timeout and then completes late posts no message and keeps the old tcpClient. A successful connect replaces tcpClient. In both cases the wait is signalled.